When switching to a different security in the price history view, the previous security's records, chart and stats stay on screen while the new data loads, so the wrong prices can look like they belong to the new security. The candlestick chart also plots candles against the price dates rather than as an evenly spaced sequence. Switching should show no stale data, and candles should be laid out by position.

Right now LoadPriceHistoryForNewSecurityAsync resets FilterFromDate and FilterToDate and goes on to load, but leaves Records, ChartSeries and the X axis as they were. During the async load, and probably for good if the load fails or returns nothing, the old security's rows, chart and stats stay visible under the new selection. I'll clear Records and ChartSeries, put a fresh Axis into XAxes[0], and call UpdateStats before the date reset, so the view goes empty first. Replacing the axis rather than editing its properties drops any labelers or limits tied to the old data. A test should check that after selecting a second security, Records and ChartSeries are empty and the stats read as empty before the new records arrive.

In BuildCandlestickChart, FinancialPoint takes r.PriceDate, which places candles on a date axis and leaves gaps on non-trading days. FinancialPointI drops the date and keeps the high, open, close, low order, with the same close fallbacks, so candles are placed by index. The series generic type and the comment both need to say FinancialPointI. The X axis may still need labels that map index to date; that needs a look.